Some local variables in the report creator's parameter and command editor code have names that are misleading or unreadable. In the depends-on-parameters handler, the SQL command is called `slave`. Elsewhere, the mapping table is called `mpcptpt`. These should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In `ccbDependsOnParameters_Closed`, the handler takes `focusedUIDataProviderParam` and reads its `UISQLCommand` into a local called `slave`. It fetches the depends-on map with `GetDependsOnParameters`, and each item in `ccbDependsOnParameters` sets its entry to whether it is checked. The map then goes back through `SetDependsOnParameters`. The name `slave` says nothing about what the object is. I am renaming it `sqlCommand` to match the property it comes from. In the other editor, `mpcptpt` is an unreadable abbreviation of `MapParentColumnToParameterTable`, so it becomes `mappingTable`.

This is purely a rename of locals. Calls, conditions and data flow stay identical, including the null check before binding `gcMapping` and clearing `EditValue` when the text is empty. No signatures or public members change, so no callers are affected. The one risk is a missed occurrence, which the compiler would catch. A test would only need to confirm that checking and unchecking parameters still round-trips through `SetDependsOnParameters` as before.